When the invasion notification arrives while the guild-war battle window is supposed to be open but is missing or hidden, the code that re-sends the join request can throw. This happens when the invasion panel reply was dropped because of a page mismatch. The notification handler should skip the re-join in that case instead of throwing, so the guild-war UI stays usable.

The handler shows the domain label and calls ShowPanel with PT_InvasionWnd and the notify. Then, if UIGuildWarBattleWindow.IsWindowOpen is set and my_guild_process is not 1000, it looks up the battle window. If that window is null or not shown, it hard-casts this.mkCurrentPanel to UIGuildWarInvasionPanel, calls OnIBIBJoinToInvasionClick, and returns. The existing comment already admits the weakness: the cast holds only if ShowPanel built or kept an invasion panel. When the reply is dropped for a page mismatch, mkCurrentPanel is probably some other panel type or null. A hard cast on another type throws, and a null reference makes the call fail.

I'll use an `as` cast and fold a null check into the existing condition. When there is no invasion panel, the code skips the early return and falls through to whatever follows, the same path it takes today when the battle window is already shown. I'd rather guard here than change ShowPanel, because dropping replies on a page mismatch is deliberate. I'll rewrite the comment so it describes the skip rather than a cast that fails. A test should check two cases with the battle window hidden and process not 1000. If the current panel is not an invasion panel, nothing throws and the join is not sent. If it is an invasion panel, the join is sent once and the handler returns.